Several File and Help commands misbehave. With a project open and no document active, File > Save As does nothing. After a successful Save As, the window title still shows the old project name. The Save As menu entry stays enabled when no project is loaded. Help > Contents always opens the same help page, whichever language was chosen under Help > Choose Language, including when that choice is read back at the next start. Help > Licences Manager cannot start the studio on Linux. All of these should work, and the tests should run them against the real built studio and help files, not against placeholders.

Today CommandSaveAs is loaded with a null part. A click goes to the persistent parent if there is one, otherwise to the active document. With no document active, Save As has no target and the click is lost. I plan to record the part that loads a command as a last fallback target, and to load Save As with InterfaceClass. Save As also joins Save in UpdateMenus, so it depends on whether a project is loaded. After SaveProjectAs the handler calls DoFormTitle, so the title follows the new path. ChoosenLanguage becomes a property whose setter sets Files.DocumentationFile: French gets Belrivel_FR.htm, anything else Belrivel.htm. That way the choice made in the dialog and the value EditorConfig.Read loads both pick the page. The Licences Manager process path is joined with a literal backslash, so on mono it names a file that does not exist. Path.Combine fixes that.

The test fixture currently fakes too much. It copies only BelrivelNL.exe, writes a one-line HTML file as the documentation, and copies a hand-picked list of plug-ins into bin. It also puts the recorder in bin as Belrivel.exe. That fake cannot show the language choice picking a real file, and it cannot show the Licences Manager starting a real studio. Instead I copy every file of out/bin and out/Documentation into the matching folders under VersionFolder. The explicit plug-in list goes, and the recorder stays only as the desktop opener. Out has to be declared before that loop. I am assuming out/bin holds BelrivelNL.exe and the studio's libraries; that still needs a look.

WhenDialog only starts a timer. If I run Save As by clicking the menu item inside S.Do, the dialog's modal loop runs on the UI thread. A timer still armed after that could answer some later, unrelated dialog. So WhenDialog and WhenFileDialog return the timer, and the test wraps the click in a using block to dispose it. I keep the click on the UI thread so the title can be read right after it. The Save As test now opens a project with no active document and checks several things: the file exists, ProjectPath, CurrentProject, the first recent project, and that the title starts with the new file name followed by " - ". After that it checks Save on a document, then Save All, then closing the project. Once the project is closed, Save As must be disabled.

For help I add an Opened helper. It counts the recorded lines, runs the command and returns the next line, so each assertion reads as one call. The old combined test goes away. Support and forum keep their prefix checks. The language test chooses French and expects Belrivel_FR.htm. It then chooses English and expects Belrivel.htm. For the start-up path, it edits EditorConfig.xml from EN to FR, calls EditorConfig.Read, and expects the French page again. It also asserts that both pages really exist, so the test cannot pass on a path that points at nothing.

The Licences Manager test cannot use the recorder any more, because the real studio starts. It looks through /proc for up to 50 passes for a process whose cmdline ends with Belrivel.exe followed by /li. Processes can vanish while being read, so read errors are swallowed. The test asserts that it found one, that it exits within 30000 ms, and that the exit code is 0, meaning the /li run finished instead of crashing or hanging.

In the HTML document tests I also want to check that Save As with a document active still goes to that document. It should write the new file, and the project path should stay the same. This matters because the new fallback must apply only when no document is active.